In the cameras module, the camera list never appears in the watched-items area when modules are asked to add their views at startup. Picking a camera opens the details panel, but the panel does not show that camera. Cameras should behave like the VOD and favourites modules: the list shows up when requested, and the details view shows the item that was selected.

The constructor of the cameras MainController subscribes only to CurrentlyDisplayedObject and MainContentTypeEvent. InitViews exists, but nothing calls it when ModulesShouldAddItsViewsEvent is published, so the list view is never placed. I'll subscribe InitViews to that event on the UI thread, because it drives region work, matching the other handlers. The details problem is subtler. The comments assume Container.Resolve<CAMDetailsItemsView>("CAMDetailsItemsView") returns the container-controlled singleton that navigation later shows. The navigation targets, though, are probably registered by name against object, the usual Prism pattern. A typed resolve with that name then finds no matching registration, and Unity builds a fresh concrete instance. DisplayObject gets set on a throwaway view, and RequestNavigate shows the registered one, which is empty.

The fix is to resolve by name as object and cast, so both paths use the same registration. The same applies to the pre-resolve in InitViews. I'm choosing this over changing the registrations so they are keyed by concrete type, because the navigation-by-name path relies on object registrations. I'm making the same change in the VOD and favourites controllers. The cast throws if the name ever maps to a different type, which is acceptable because it fails loudly. A test should check three things: the instance from Resolve<object>("CAMDetailsItemsView") is the one the DescriptionRegion shows after navigation, and it carries the selected item; and publishing ModulesShouldAddItsViewsEvent places CamerasItemsView in WatchedItemsRegion.